The telegram argument classes declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods instead of overriding their common base. Calls made through the base type may therefore miss each class's own serialization code. Every class should plug into the shared base's dispatch.

Each of these classes currently declares `public virtual void Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)`. That starts a new virtual slot. If the common base declares the same members as virtual or abstract, these methods hide the base ones rather than override them. A caller holding the base type would then run the base version, not this class's code, which here writes and reads the cell id, StrPattern and WithName. Marking the members `override` fixes the dispatch. Adding `new` would only silence the hiding warning and keep the wrong dispatch, so it is not a fix.

The base class probably needs a look to confirm it declares these three members as virtual or abstract with exactly these signatures, or the overrides will not compile. Every sibling class in the icw2meta and icw2bp namespaces needs the same edit, since any one left as virtual would still hide the base. The method bodies and the marshal order of cell id, pattern, then name flag stay as they are. A test should marshal an instance through a base-typed reference and unmarshal it the same way. It should then check that the byte stream matches a direct call and that StrPattern and WithName round-trip.